When the server answers a request with an error and a body that is not the expected JSON error object (an HTML error page from a proxy, for example), the login call and the other request handler that reads the server message throw instead of returning a failure. They should report failure with the transport error message, so callers can show something useful and the app does not crash.

Today, when `req.ErrorMessage` is set, both handlers deserialize `req.Data` into `ForbiddenStatusCode` and read `.Message` whenever the body is non-null. A body that is not valid JSON makes `JsonConvert.DeserializeObject` throw, and the exception leaves the method instead of becoming `(false, message)`. A body that parses to nothing, such as the literal `null`, probably yields a null object, and then the `.Message` access fails too. The same expression appears in both places, so I want one small private static helper, `ReadServerMessage`. It returns null for a null body and null-conditionally reads `Message`. It catches only `JsonException` and returns the transport error as the fallback. Keeping the catch narrow means genuinely unexpected failures still surface. Falling back to `req.ErrorMessage` rather than null gives a 403 with a junk body a meaningful message.

Valid JSON without a `message` field still gives null, and a missing body still gives null, as before. The comment after the first call site says the server message also replaces the transport error for 400. That later handling probably uses `forbiddenMsg` as well, and it needs a look to confirm it behaves sensibly with the fallback value. Tests should cover four cases: a 403 with an HTML body returns false plus `ErrorMessage` without throwing, a 403 with a proper JSON message returns that message, a null body gives a null message, and a `null` JSON body does not throw.